The coroutine that resets flying zombies after the balloon slow-down power names its loop variable `obj2` in both of its loops. The name says nothing about what is being iterated, which makes this already terse routine harder to read and review. The wanted outcome is a loop variable named after what it holds, with behaviour left exactly as it is.

ResetBalloonModePower finds every object tagged "FlyingZombie". For each one it stops its iTween and asks the root's BalloonModeScript to reset its balloon speed. It then waits 15 seconds, sets Camera.main.audio.pitch back to 1, clears Constants.isSlowDownBalloonPowerActive, and runs the same loop again. Both loops call the element `obj2`, a name that gives no hint that the element is a flying zombie. I'm renaming it to `flyingZombie` in both loops so the intent is readable at a glance.

This is a rename only. The tag lookup, the iTween.Stop and ResetBalloonSpeed calls, the 15-second wait, and the pitch and flag resets all stay exactly as they are. Each loop scopes its own variable, so reusing the same name in both loops is legal and there is no collision. I'm not pulling the duplicated loop into a helper, because that would change structure beyond what's asked. Nothing outside the coroutine refers to the local, so no other code needs to change. No new test is needed beyond confirming that the file compiles and that slow-down still resets balloons both before and after the wait.